In TerrainIllustrator, the per-layer vertex coordinates are stored in variables named circleCoordinateX and circleCoordinateY, though they have nothing to do with circles. The misleading names make the terrain layering code harder to read and maintain. They should describe what the values actually are.

For each ordinate i and layer l, the loop computes a point under P1. The x offset is tan(angle times extraAngleFactor) times the layer's depth. The factor is 0.25 for layers past index 2 at the peak ordinate and 1 otherwise. The y is P1.y minus the depth. The point goes into terrainVerts[i][l]. The locals holding these values are called circle coordinates, which probably reflects an earlier idea. They are really the positions of layer vertices, so I'll rename them to layerVertX and layerVertY to match terrainVerts and the layers array.

This is a pure rename of locals in one scope. The math, the extraAngleFactor condition and the comment about the sideways shift stay as they are, and nothing outside the method refers to these names. No test should change. Terrain vertices should come out identical before and after, and a compile check is enough. The same naming cleanup is going on elsewhere, such as fixing the misspelled initializeWord parameter and contIndex.